When the left-hand side of an object lookup evaluates to nothing, or to an item that is not an external object, iteration fails with a raw cast or null error. An empty left-hand side should yield an empty sequence. A non-object should raise a proper XPTY0004 type error, so users get a meaningful XPath diagnostic.

Today `ObjectLookupExpression.iterate` casts whatever `lhs.evaluateItem(context)` returns straight to `ObjectValue`. If the left operand is empty, the cast gives null, and the null is then passed to `externalObjectAsMap`, which probably fails with an internal exception. If the item is something else, such as a string or number, the cast throws an InvalidCastException. That exception escapes as a .NET error, not an XPath error. Neither case fits lookup semantics: an empty input should give an empty result, and a wrong-typed input is a type error.

I'll fetch the item first and return `EmptySequence.getInstance().iterate()` when it is null, which matches what the method already returns for a missing entry. For the type check I'll use `as` with a throw of `XPathException` code XPTY0004 carrying the context, not a try/catch around the cast. This keeps the check explicit and local. The same error-code convention is being applied to argument conversion in the extension binder. Tests should pin both branches: an empty lhs yields no items, and a non-object lhs raises XPTY0004.